The shared runtime library cannot start on Linux. When the failover executable is missing, the error is shown with a WPF message box, and during tag manager setup the runtime hooks a desktop tag-picker event. Neither works without a Windows desktop, so a Linux run fails at these points instead of reporting the problem and continuing. On Windows, users should see the same dialog and tag-picker behaviour as today. On Linux, the missing-executable error should be reported in a way that platform supports, and Windows-only UI hooks should be skipped. A stale, unused engine-start helper should also be cleared out.

In the failover path, when `exePath` does not exist, the code calls `CustomMessageBox.Show` with the formatted `StringTable.uaPlusError` text and then returns. During tag manager initialisation it subscribes `TagPicker_CanCreateNewTag` to `TagPicker.CanCreateNewTag`. Both depend on the WPF/desktop stack. Other parts of this library already route errors through `HandleErrorByOS` and wrap desktop-only calls in `OnWindows`, so I will follow the same pattern here. The missing-exe error goes through `HandleErrorByOS` with the same "QUAMELIN ValroVo" title used for the already-running error, and the early `return` stays. The tag-picker subscription gets wrapped in `OnWindows`.

I considered guarding each call with a `RuntimeInformation` check inline, but the existing helpers keep the platform decision in one place, and the sibling files use them too. The file imports `ConfigSuite.RuntimeConfiguration`, and a bare `Program` is probably ambiguous with another `Program` type now in scope. I will add a `using` alias to pin it to `ConfigSuite.RuntimeConfiguration.Program`, matching what another file in the library does.

`CheckAllEnginesStartedAsync` is an `async void` method that spins with `Thread.Sleep` after `Task.Yield`. Its callers cannot observe its exceptions, and its comment notes that after `Task.Yield` the loop still blocks its thread with `Thread.Sleep`. I intend to delete it. Before that, I still need to confirm nothing in the project calls it. The blocking method's summary then describes itself rather than "the check above".

A test should confirm two things. On Windows, a missing executable still shows the error and returns. On a non-Windows host, the same case reports the error without touching WPF and without throwing, and tag manager initialisation completes with no tag-picker handler attached.